The property handlers in the configuration database access layer do not agree on the error codes they put into the MethodResult. A missing property, an exception in read, write or delete, and an overload the handler does not support each come back under a different code depending on the handler. The codes in use include PropertyNotFoundForNode, NOTFOUND_PROPERTY, DB_READ_PROPERTY_VALUE, GenericError, DB_ERROR, Unimplemented, NOTAVAIABLE and DB_RESULT_NOT_SUPPORTED_YET. Callers cannot check for one condition without knowing which handler served the request. Every handler, including the measurement int handler, should report each of these three conditions with a single shared code.

In MeasurementIntPropertyHandler, Read with a long dbId returns the stored Prop_Int_Value when it finds a row. When it finds none, it adds DBErrorCode.PropertyNotFoundForNode with propDescr and dbId as arguments. Read, Write and Delete catch every exception and add DBErrorCode.GenericError, with the method label (for example "MeasurementIntPropertyHandler::read") and the exception message plus any inner exception text. Nothing is rethrown, so the MethodResult is the only place a caller learns of the failure. The int-dbId overloads of Read, Write and Delete are not implemented, and neither is SelectAllRows. Each of these adds DBErrorCode.Unimplemented and logs a warning. Read also sets valid to false and returns 0, and SelectAllRows returns null.

The trouble is not inside this one file. The same three situations carry different codes in the sibling handlers. ServiceTypeStringPropertyHandler uses the same names as this file. ProtocolBoolPropertyHandler uses DB_READ_PROPERTY_VALUE, DB_ERROR and DB_RESULT_NOT_SUPPORTED_YET. LspIntPropertyHandler uses NOTFOUND_PROPERTY, DB_ERROR and NOTAVAIABLE. Code that inspects the result has to know every spelling, which is fragile. I settle on three codes and use them in all the handlers. propertyNotFound is for a missing row. generalExceptionInMethod is for a caught exception. PropertyHandlerNotImplemented is for an unsupported overload or operation. In this file, that means swapping the three enum members at each call site and leaving the argument arrays, log calls and return values as they are.

Another option is to keep each handler's codes and map them to common meanings where results are consumed, or to make the old names aliases in the enum. I prefer fixing it at the source. A translation table would have to grow with every new handler, and aliases would let the spread of names come back. The arguments already line up: every handler passes propDescr and dbId for the not-found case, and a method label and message for the exception case. So the shared codes can use the same message templates. I still need to check that the templates behind propertyNotFound and generalExceptionInMethod expect two arguments in that order. I also need to check whether PropertyHandlerNotImplemented gets a message when it is built with no arguments, as it is here, or with an empty array, as it is in the bool handler.

The change keeps some odd behaviour, and I should not make it worse. The unsupported Read still sets valid to false and returns 0. SelectAllRows still returns null, not an empty list. The comment above that return speaks of an "Unimplemented error", so it should be reworded to match the new code name. Log levels vary between handlers: warning here, error in the bool handler. I am not touching them, because this task is about codes, not logging.

I also need to search the rest of the project. Anything that compares MethodResult contents against the old names would stop matching once the handlers emit the new codes. That includes callers, UI error mapping and existing tests. If nothing else uses the old enum members, they may become dead, and I need to decide whether to remove them.

Tests should cover each handler, not just this one. Reading a missing property must add propertyNotFound with propDescr and dbId. A forced exception in read, write or delete must add generalExceptionInMethod with the right "Handler::method" label. Each unsupported overload must add PropertyHandlerNotImplemented. For Read, the test should also check that valid is false and the return is 0. For SelectAllRows, it should check that the return is null.